Several playback classes give the same playback session object different names, such as `_fwd` and `_bassAudioSource`. Other fields and methods are also named poorly, with generic or misleading names. Readers cannot easily tell that these refer to one shared session, and that makes the code harder to follow and maintain. The names should be consistent and descriptive. Behaviour must not change.

In PlaybackEndHandler the constructor registers an end-of-stream sync on the decoding stream handle, and EndPlayback removes it when the sync handle is nonzero. Both calls get that handle through a field named `_bassAudioSource`. The other classes reach the same kind of object under other names: EndpointStreamFeature holds a PlaybackSession as `_fwd`. Elsewhere, names do not match their meaning. StreamSyncTrigger exposes `GetStreamCreated` although it signals metadata changes, and it stores its sync handle in `_bassHandle`. The format locals are called `platformFreq` and `formatChannels`.

I am renaming the field here to `_session`, so this class uses the same name as EndpointStreamFeature. The field's declaration and the constructor parameter probably have to change along with it. I am only renaming, not adding an interface or a wrapper, so the logic and the sync registration order stay the same. Callers of the renamed `GetMetadataChanged` still need updating. A build plus the existing playback-end tests should be enough to confirm nothing changed.